TrackerBase cannot be cloned today, so anything that needs an independent copy of a tracker has no way to get one. Copying a tracker should give it its own radar, so that changing the copy leaves the original alone. The connection provider should still be shared between them.

TrackerBase has no Clone method at present. The sibling types in this change, CountClassify and ThreatBase, already implement ICloneable with a MemberwiseClone followed by copying the parts that must not be shared. I'll follow that pattern. MemberwiseClone makes a shallow copy of every field, so objects it would not be sensible to duplicate, such as the connection provider, stay shared. Then I replace only Radar with (IRadar)Radar.Clone(). That relies on IRadar exposing Clone, which probably means it extends ICloneable, and I need to confirm that. A full deep copy of every member is the alternative, but it would wrongly duplicate connection state. Radar can be null, so I guard it. The offset property that is not saved is copied as-is.

The TrackerBase declaration probably also has to list ICloneable, unless the interface it implements brings that in. I'm also dropping the Witness.Framework.Core.Interfaces using, which looks unused; I'll check that the file still compiles. A test should check that the cloned tracker's Radar is a different instance from the original's. It should also check that the connection provider reference is the same in both, and that cloning with a null Radar doesn't throw.